The retry timer in the YouTube uploader is switched off in two places, at the end of Upload and at the point where the uploads finish, and both places repeat the same locked check. A future fix to one copy could easily miss the other, and the race it guards against would come back. Both places should share one definition of this rule, with unchanged behaviour.

Today, Upload and the later branch that calls Finished each take lock (this), test whether retryQueue.Count is 0, and only then set RetryTimerEnabled to false. The lock matters. As the comment in Upload says, AddToRetryQueue takes the same lock, so an upload that fails on another thread either gets queued before the check, which keeps the timer running, or gets queued after it and switches the timer back on. The second copy only points back to Upload ("As in Upload") for its reason. That reason, and the locking it relies on, can drift apart between the two copies.

I'll move the check into one private helper that both places call. The explanation of the lock goes in the helper's summary: AddToRetryQueue takes the same lock, and a row queued after the check turns the timer back on through TryARetry. Each call site keeps a short comment saying a row already queued keeps the timer running. Behaviour should not change, since both places still lock the instance, test the queue count and clear the flag. In the finishing branch, Finished is still called after the check. A test should confirm that a failure queued on another thread, before or after the check, still leaves a retry waiting with the timer running.